Several methods name their parameters and locals with the m_ prefix, which this codebase reserves for member fields. In the car class, Init and __Init take a Transform called m_tranCrH. Readers can mistake these for fields. Rename them to plain local-style names without changing behaviour.

Init passes its Transform straight to __Init, which looks up the "Car1" child, stores it in the m_tranCar field and then calls __ReadCar. The parameter is called m_tranCrH in both methods, so it looks like a field sitting next to m_tranCar. Anyone reading __Init has to check twice which one is the argument and which is state. The same thing happens elsewhere: m_tranMap and m_intMap in the map code, m_strings in __RandomClothes, m_distance in the dig code, m_random in the raffle code. I am renaming all of these together so the convention holds across the codebase.

For this class I call the parameter tran in both Init and __Init and update the XML param tag to match. A shorter name is better than keeping the odd CrH suffix, whose meaning is unclear. The change is only a rename. The Find("Car1") lookup, the assignment to m_tranCar and the __ReadCar call stay the same. Callers use positional arguments, probably, so they need no edits, but I should check for any named-argument call sites. There is no new behaviour to test, so a build plus a quick level start that confirms the car is found is enough.